Event scanning for the static analyses checks their state against an older set of state values, while the rest of the code (pushset creation, limit-state comparisons, load assignment, result removal) is being moved to one shared set of analysis state constants. The force and displacement analyses should be scanned for angular-deformation and panel-shear events when they were executed or ended incomplete. An event file, possibly empty, should be written for every analysis that is not unexecuted. Otherwise this code and the rest of the model can disagree on which analyses have usable results.

Inside the loop over the static analyses, this code looks at `OneAStatic.ForceAnalysis` and `OneAStatic.DisplacementAnalysis`. When no event file exists yet for an analysis, and its state is `AnState.enCompleted` or `AnState.enPostProcessPerformed`, the code gathers events with `SetAngularDeformationsEvents` and then `SetLimitShearOfGroupOfPanelsEvents`. For the displacement analysis the step index is offset by `ForceAnalysis.nStep`. After that, `WriteFilePiersEvent` writes the file for every analysis whose state is not `AnState.enToBeAnalyzed`. The comment explains why: an empty file that holds only the terminator still marks the analysis as scanned.

The trouble is the enum. The other modules that read `CurrentState` on these same analysis objects are switching to `Analysis.anExec`, `Analysis.anIncomplete` and `Analysis.anNotExec`. In `ModelPostProcessor`, a pushset is counted when its analysis is executed or incomplete, and it is skipped when the analysis is not executed. The result-removal code in `Model` now falls back to NotGenerated on `anNotExec`. If this file keeps testing against `AnState`, its notion of "has results" can drift from the post-processor's. Events would then be missing for analyses whose pushsets are evaluated, or event files would be written for analyses that never ran.

I map the old states onto the shared constants and keep the control flow as it is. The scan condition becomes executed or incomplete, which is the same pair `ModelPostProcessor` uses for pushsets and limit states. The write condition becomes "not `anNotExec`". I don't add a local helper or translate between the two enums. A translation layer would keep two vocabularies alive for one concept, and all the other call sites compare `CurrentState` directly.

Including incomplete analyses matters. A run that stops early still has the steps it reached, and those steps can hold the events that explain why it stopped, so both scan blocks have to cover it. The write condition is looser than the scan condition on purpose. Any state other than not-executed gets a file, even if no scan happened, and that file can be empty. I keep that asymmetry because the existing comment depends on it. The `FileExists` guards stay as they are, so an analysis with an existing file is neither rescanned nor rewritten. I still need to check whether `AnState` is used anywhere else in this class or project before it can be dropped. I also need to confirm that the analysis objects' `CurrentState` is actually typed against the new constants, or the comparisons will compile against the wrong values.

A test should build a static with force and displacement analyses and run the scan with each state in turn. It should check that executed and incomplete analyses produce events, and that displacement events carry the `ForceAnalysis.nStep` offset. A not-executed analysis should get no file. Any other state should get a file even when no events are found, and an analysis whose file already exists should be left untouched.